The runbook environment checks raise `DeploymentCreationFailedException` with a boolean argument named `validationOutcome`. That name does not say what the flag does to the exception or its message. Anyone reading or writing these throw sites has to open the exception class to find out. The parameter should be renamed so its purpose is clear where it is passed. The three failure messages and the conditions that trigger them should stay exactly as they are.

In `RunbookCanExecuteInEnvironmentValidator` there are three failure paths. The first is an ephemeral environment whose `ParentEnvironmentId` is not in `runbook.Environments`. The second is a plain environment whose `Id` is not in `runbook.Environments`. The third is an environment absent from `GetEnvironmentsForChannelReferencedLifecycles`. Each throws `DeploymentCreationFailedException` with its message and `validationOutcome: true`. The name hints at a classification of the outcome. In the exception it probably controls whether remedy guidance is added to the message shown to the user. I am renaming the constructor parameter in the exception to `appendRemedy` so the name says what it does. Every named call site then has to be updated to match. I am not adding an overload or keeping the old name as an alias, because two spellings of the same flag would bring the ambiguity back.

The messages, including the double space after the period in the lifecycle message, stay untouched. The branch conditions stay untouched too, and so does the fall-through for other scope values. Other callers that pass the flag by name will fail to compile until they are updated, so I still need to search the codebase for those. Positional callers compile unchanged, but I will check that they still pass the intended value. Tests should confirm that each of the three paths still throws with the same message text and still gets the remedy behaviour it had before. A passing run should still throw nothing.